When a file is pulled from the service through the stream interface, the failure handling does not know which device connection the pull belongs to. Errors should be reported against that device's connection state. A missing service interface should not throw; the caller already guards that case.

Right now the file-fetching path builds a `ServiceOperationWrapper` with no arguments and runs the stream pull inside `TryServiceOp_Exception` with `ConditionLocations.UNK_LOC`. So when the pull fails, the wrapper has no device to tie the result to. The new callback design reports outcomes per location so the connection manager can show a communication error, and that probably relies on the wrapper knowing its device. I'll pass `getter.StreamInfo as IDisplayManagerBase` to the constructor. That cast can yield null if the stream info isn't a display manager, so the wrapper must tolerate a null owner.

I'm also passing `throwIfNoInterface: false`. This block only runs when `getter.StreamInfo?.StreamInterface` is non-null, and the pull goes through `getter.GetStream()` or `PullFileFromService`, not necessarily the wrapper's own interface. Throwing there would be wrong. The wrapper's constructor and `TryServiceOp_Exception` signature still need checking to confirm both parameters exist. A test should cover two things: a failed pull is attributed to the owning device, and a non-display-manager stream info still fetches the file without throwing.